The payment REST calls live in one closed static class, so the TV app cannot keep its own payment calls beside them, and the SecurionPay initializer's name gets in the way there. Payment should be extendable from other files, with SecurionPay initialization callable as InitializeSecurionPayRequestAsync.

Today `Payment` is a plain static class nested in the RestCalls container. Every call in it returns an `(int respondCode, object respond)` tuple with client-chosen codes, and SecurionPay is started through `InitializeSecurionPayAsync(string request, string price)`. Neighbouring classes such as `Comments` are already partial and are being slimmed and pointed at `PlayTubeTv.Helpers.Utils` helpers. So I will make `Payment` partial too, so that other files can add members to it. I will also import `PlayTubeTv.Helpers.Utils` here for the same helpers.

Another part of `Payment` probably declares, or will declare, an `InitializeSecurionPayAsync` with the same parameter list. Two partial parts cannot share a signature, so I will rename this method to `InitializeSecurionPayRequestAsync` and leave its body untouched. Overloading would not help, because the parameter types match. Every caller of the old name still needs a look and an update. A test should check that the project builds with both parts, and that the renamed method sends the same request and returns the same status codes as before.